On 1024-wide screens the registration form is sized so short that it ends at the top edge of the Secure Code button. The button is cut off, and users cannot reach it to enter their code. The form should show the button fully at every screen width.

In the load handler, RegisterForm sets Me.Height from SecureCodeButton.Top plus the border, frame, 3D border and caption heights. It adds the button's height and a 2-pixel margin only when ScreenWidth is not 1024. At exactly 1024 it adds nothing, so the client area stops where the button starts and the button is hidden. The comment even describes this. There is no reason to treat one width differently, because the button has to stay usable everywhere. I'll drop the IIf and always add SecureCodeButton.Height + 2, which matches the designer's 133 + 24 + 2 = 159 example.

Other ScreenWidth branches, and frmSecureCode, which opens from this button, probably need a look for similar width assumptions. A test should load the form with ScreenWidth set to 1024 and to another value. In both cases the client area should reach the button's bottom edge plus 2 pixels, so the button is fully visible and clickable.